The request codes the PC asks the depth unit with (divider/multiplier, general info, offset info and calibration info) are defined next to the Gartato command set. They are being given their own protocol definition apart from the outgoing commands. The readers that fetch this unit information must keep sending exactly the same requests and reading the same replies once the codes move.

Right now each of the four query routines sets up a 20-byte bufferIn and retries = 3. It calls ProtocoloGartato.PA_enviarCMD with a ProtocoloGartato.RN_* code, waits in esperarRespuesta, and parses the reply only when bAux > 0. The RN_* names are request identifiers, not commands the PC pushes to the device the way CMD_SET_DEPTH is (the new depth form still takes that one from ProtocoloGartato). So I'm moving them into a separate ProtocoloArriba definition. These four call sites then have to name that class for the code, while the sending itself stays with ProtocoloGartato.PA_enviarCMD. The buffer, the retry count and the reply handling stay as they are.

I could leave forwarding aliases in ProtocoloGartato so nothing here needs touching. But that keeps two definitions of the same byte, which can drift apart, and it hides which protocol a code belongs to. Pointing straight at the new home is clearer. The main risk is value mismatch: each RN_* in ProtocoloArriba must equal its old value, or the unit answers a different query and the parsing reads garbage. Any other callers of these RN_* names elsewhere in the project probably need the same rename, and I still need to check for them. A test should confirm that each of the four routines emits the same request byte as before and still decodes a canned reply into the same fields.